The plug-in instance is laid out with fixed 4-byte slots, so under a 64-bit runtime its pointer and handle fields overlap and corrupt each other. The native entry points it calls (memory allocation, physics simulation, throttle/load and playback-mode setters) are declared in a form nothing can bind to, so they fail as soon as they are called. The playback-mode names used here also do not match the sound runtime's enum. The plug-in should build, be created and run correctly on both 32- and 64-bit, and tests should be able to check its memory layout.

Today Module1 hard-codes every field position of REVModelPlayerPlugin as a private const: PropertySetOffset 24 up to MediaConverterOffset 60 in steps of 4, the pending-reset state at 72, 76 and 80, ConverterHandleOffset 8 inside the embedded media converter, and PluginSize 84. CreatePlugin allocates exactly PluginSize bytes. The slots from 24 to 60 hold interface pointers and GCHandle values stored as IntPtr. That is fine with 4-byte pointers, but on a 64-bit process each write covers eight bytes, so writing the view handle at 36 also overwrites the first half of the model player slot at 40, and so on down the block. The memory is only consistent by luck of ordering, if at all.

I want the layout to keep the same slot structure and simply scale with pointer width. The property set is slot 6, the object media slot 7, and the rest follow through the media converter at slot 15. The converter takes three slots, since the reset state starts at 72, which is 18 times 4, and its handle sits two slots in. The reset fields are different. They are a flag byte and an int count plus the state flag, not pointers, so they stay 4 bytes apart after slot 18. The size becomes 18 slots plus 12 bytes. With IntPtr.Size of 4 every value comes out identical to today's numbers (24…60, 72, 76, 80, 8, 84), so the 32-bit layout does not move at all. That is why I prefer this to fixed 8-byte slots everywhere, which would change the 32-bit block for no reason. Because IntPtr.Size is not a compile-time constant, these have to be static readonly rather than const. I am also making them internal so the construct and destruct code and the tests can address the slots by name rather than repeating numbers. The comment in CreatePlugin about 84 and 80 needs to say those are the 4-byte-pointer values.

The second problem is the native entry points: AllocateMemory, DeleteMemory, InitPhysicsSimulator, ApplyPhysicsControl, GetPhysicsValue, SetThrottleLoad, SetPlaybackMethod and SetRpmLoad. They are extern with MethodImplOptions.Unmanaged and no DllImport, which gives the runtime nothing to resolve, so the first call fails. Module1 is already partial, so I will turn these into partial method declarations and let another part of the class supply the bodies. That keeps the call sites unchanged. It also gives tests a place to observe behaviour such as the out-of-memory path in CreatePlugin. The msvcr100 malloc and EnableWindow DllImports are real imports and stay as they are.

The playback-mode enum the runtime exposes names its members NONE, SAMPLETOTRACKRPMLOAD and SAMPLETOTRACKACCELDECEL. The code here uses Disabled, RpmLoad and Physics, which do not exist. I will map them by meaning. SetRpmLoad's path selects the RPM/load mode before sending values. Disabling selects NONE, and only when disabled. SetThrottleBrake selects the accel/decel mode, which is the one driven by throttle and brake through the physics simulation.

One edge I am checking is that anything that zeroes or copies the block should use PluginSize rather than a literal, so the 64-bit size is honoured. The construct code I am pairing this with loops over PluginSize. Anything else that still carries 84 or one of the old literals probably needs the same treatment, and I still need to search for those.

Tests should pin down several things. CreatePlugin returns a block only for the registered company and plug-in ids, and returns null when the plug-in is unavailable or allocation fails. The property set, media and store pointers read back from their offsets unchanged. Handle slots survive each other's writes, for example the delegate handler and the engine-sim control data. The queued reset count and flag land where expected. Finally, the highest field plus its width fits inside PluginSize on whatever pointer size the test runs under.